PixelBuffer serializes under a different data contract namespace from Image, so the two service types do not line up on the wire. Its pixel size should also use the shared Ok.Primitives IntegerSize2 that Image now uses, keeping image and pixel data consistent for clients.

Today PixelBuffer's DataContract carries its own namespace. Image is moving to one common namespace, so PixelBuffer has to match it or the serializer treats them as belonging to different contracts. Image's SizeInPixels field is also changing type, from the local ImageProvider IntegerSize2 to Ok.Primitives.IntegerSize2. The PixelBuffer constructor fills _size from native.SizeInPixels, which is probably that shared type as well. I am only changing the namespace string; the Name stays "PixelBuffer".

For the size type I add a file-level alias, IntegerSize2 = Ok.Primitives.IntegerSize2, instead of fully qualifying every use in this file. That keeps the existing declarations untouched. The catch is name lookup: a member of the enclosing Valvaren.Hrs.Services.ImageProvider namespace is found before a compilation-unit alias. So I still need to check that no local IntegerSize2 remains there. If one does, it would quietly win over the alias.

A test should serialize a PixelBuffer and confirm two things:
- its contract namespace equals Image's;
- Size round-trips as the Ok.Primitives type.

It is also worth checking that the client-side contract uses the same namespace.